Closing the versus match screen with two back key presses in quick succession is not covered by any test. That screen should close only once, leaving the main page up with the player's PVP points still shown. Without a check, a regression that pops the main page too would go unnoticed.

The test already works out the player's points, finds the VersusGrade entry in VersusRewardData whose Min_PVPPoint/Max_PVPPoint range contains them, and checks the grade emblem on the board screen. After that it plays job14start to frame 3450 and asserts on the answers and on the screen at 420. Nothing in it presses back twice quickly on the match screen. The risk is that each press pops its own page, so the second one also removes the main page beneath the match screen.

I'll play a dedicated script, job14back, to frame 420 with the same Player + Wednesday + Answers() setup, then assert that the quoted points value is on the resulting screen. That value only shows while the main page is up, so its presence means a single pop happened. A separate run keeps this independent of the longer job14start flow. The script file itself still needs to be written with the two back inputs timed close together.